Each time a new interstitial or banner ad is requested, AdManager creates a fresh ad object and leaves the previous one in place. Over repeated retries and rounds these old ads pile up, wasting memory and native resources. Previous ads should be released before being replaced.

Right now the interstitial request method builds a new InterstitialAd into this.interstitial and loads it, and the banner request method does the same with a new BannerView at AdPosition.Top. Neither looks at what the field already holds, so the old object is overwritten without Destroy ever being called. The ad objects probably hold native views and memory, so each replacement leaks. For the banner it may also leave an old view on screen under the new one.

The fix is to check each field for null and call Destroy on the existing instance before assigning the new one. The null check covers the first request, when nothing exists yet. I'm keeping the current create-and-load flow rather than reusing a single instance, because that is how the rest of this method works. The tests should pin down that clicking Retry destroys the interstitial, and that beginning a new round destroys the banner. That probably relies on the test ad stub logging "Ad: interstitial destroyed" and "Ad: banner destroyed", which still needs a look.